The string, size and flag accessors on CaptureElement are wired to the wrong fields of its settings object. A value written through one of them is stored in a different setting from the one the rest of the system reads, so captures quietly use the wrong options. This affects the user agent, referer, URL, method, capture size and the IsEnabled/IsVisible/IsSelected/IsLocked/IsDirty/IsLoaded flags. Each accessor should read and write its intended settings field. The mapping should match the sibling capture classes so that configuring a capture through any of them gives the same result.

CaptureElement is a thin facade. Each Get/Set pair forwards to one accessor on this.settings and does nothing else. Today those pairs land on the wrong slots. GetUserAgent and SetUserAgent go to the settings' user agent. GetReferer and SetReferer go to the save folder, and GetUrl and SetUrl go to the referer. GetMethod goes to the language. GetCaptureSize goes to the minimum size. The six boolean pairs go to trace, images, scripts, cookies, redirects and plugins. The wrappers work and compile, but callers configure something other than what the settings consumer expects in those positions.

The cause is the forwarding table, not the wrapper names or the settings class. The corrected table looks like a consistent re-pointing, not a set of scattered one-off fixes. UserAgent moves to the referer, Referer to the headers, and Url to the user agent. Method moves to the ready script and CaptureSize to the maximum size. IsEnabled, IsVisible, IsSelected, IsLocked, IsDirty and IsLoaded move to ForceSnap, ActiveX, Java, images, scripts and videos. I keep every wrapper name and signature as it is, because callers depend on them, and change only the target of each forward. I rejected the alternative of renaming the wrappers to match whatever they currently hit. That would break every caller and still leave the settings consumer reading the wrong data.

Getter and setter must always move together. If one half of a pair points at a different slot from the other, a value written can never be read back. I also check that no two wrappers in this file end up on the same settings field. In the new mapping each of the eleven pairs targets a distinct accessor, so no two wrappers share a setting. Some settings the wrappers used to touch, such as the save folder, language, minimum size, trace, cookies, redirects and plugins, are no longer reached from these wrappers. Whether anything else still sets those needs a look. The pairs after GetIsLoaded, starting with GetIsCaptured, are outside what I am adjusting here. They still need checking against the same table.

The same forwarding pattern lives in CaptureElement2, CaptureViewBase and PageThumbnail, with different wrapper names over the same slots. They have to be moved to the identical mapping at the same time, or the classes will disagree about where a value is stored. PageThumbnail forwards through GetPage() rather than a settings field, but the slot order is the same. There are probably further classes built on this pattern that need the same correction. I should search for every caller of these settings accessors to be sure.

A test should set a distinct value through each wrapper on a concrete CaptureElement subclass. It should then read the settings accessor the wrapper is meant to reach and assert that the value arrived there, not somewhere else. Round-trip checks through the wrapper getter alone are not enough, because a wrong but symmetric mapping passes them. The test should also set all the flags to differing values at once, which shows that no two wrappers alias the same field. The same table-driven test can run against the sibling classes to confirm they agree.